Signing XML fails when the certificate's private key isn't held by the legacy CryptoAPI provider. Examples are keys in a CNG key storage provider, some smart cards or USB tokens, and newer .NET runtimes. In those cases the signing methods throw a cast error instead of producing a signature. Signing should work with any RSA certificate that has an accessible private key.

In three signing routines in this file, the key comes from casting cert.PrivateKey to RSACryptoServiceProvider. That cast only succeeds when the key lives in a CAPI container. For CNG-backed keys, PrivateKey returns an RSACng or throws outright, so the code fails with InvalidCastException or NotSupportedException before any signing starts. I'll get the key through cert.GetRSAPrivateKey() and type it as the abstract RSA. SignedXml.SigningKey accepts any AsymmetricAlgorithm, so nothing downstream needs the concrete provider type. One local is currently declared as RSACryptoServiceProvider and becomes RSA.

The same cast pattern appears in the sibling signing files, and I'll replace it there the same way. GetRSAPrivateKey returns null rather than throwing when the certificate has no RSA private key. Where the key is used, SigningKey is null, and ComputeSignature should then fail, probably with a less obvious exception than before. Tests should sign with both a CAPI-stored and a CNG-stored certificate, then confirm each signature verifies with CheckSignature.